The equipment-driven UI controllers, such as the cutting-tool display, still get their event bus from EventServices.GlobalEventBus. They should use the game's main event system, so that everything that subscribes to game events shares one bus and uses the same listener calls.

In Awake, this controller takes EventServices.GlobalEventBus and uses it to listen for RegisterEvent<CuttingToolController> and EquipmentChangedEvent. OnDestroy takes the same bus again to remove those listeners. Other UI controllers follow the same pattern: the cutter-mode display, the demo-charge display, and the in-world limit display, while the input-type handler adds and removes its gamepad-disconnect listener in OnEnable and OnDisable. I'm moving all of them onto Main.EventSystem so that there is one bus. The main event system gains AddListener and RemoveListener, which forward to BindEvent and UnbindEvent, so each call site only changes which object it fetches the bus from.

I'm keeping the local globalEventBus variable rather than renaming it, which keeps the change small. Awake and OnDestroy must both resolve to Main.EventSystem. If only one of them switched, listeners would be added on one bus and never removed from the other. Main.EventSystem also has to be valid by Awake and still valid in OnDestroy, which is worth checking during scene teardown. A test should pin down that an EquipmentChangedEvent raised through Main.EventSystem reaches this controller, and that nothing reaches it after it is destroyed.